The page thumbnail list does not keep up with the book. The book's page list raises no change events. When pages are added, removed or reordered, the thumbnails can show a stale count or order, and the highlighted thumbnail can drift from the current page. Calling Refresh on the list should always show the pages as they are now, with the current page selected. Adding a page and moving to it should show the new page without a manual refresh. Picking a thumbnail should still make that page current. Existing callers should keep assigning the BindingSource through DataSource.

Today the control relies on the list box's own data binding. Refresh takes DataSource as a BindingSource, calls ResetBindings(false), sets SelectedIndex to the source's Position and then calls base.Refresh. The trouble is that the underlying page list raises no change events. The list box's binding keeps its own view of the items, and resetting the source is probably not enough to make the control re-read the count and order reliably. So the thumbnails and the selection can fall out of step with the book.

I will stop using the built-in binding and fill the items myself. I shadow DataSource with a new property that stores the BindingSource in a field, subscribes to PositionChanged (unsubscribing from any previous source), and calls Refresh. Refresh then clears Items and re-adds everything from the source's List inside BeginUpdate/EndUpdate, and selects the source's Position. This means the selection and the position have to be synced by hand in both directions. In PositionChanged I select the new position. If the position is at or past Items.Count, pages must have been added since the last read, so I refresh first. Overriding OnSelectedIndexChanged pushes the selection back to the source when it is non-negative and different from the current position, and that inequality check stops the two handlers from ping-ponging. Assigning something that isn't a BindingSource leaves the field null, and Refresh then only calls base.Refresh. Because the new property hides rather than overrides, code that reaches DataSource through a base-class reference would bypass this; that still needs a look.

A test should bind a BindingSource over a plain list, then add a page, reorder pages and call Refresh, and check that Items matches the list. It should set Position beyond the old count and check the new item is listed and selected. Changing SelectedIndex should move Position. A removal that leaves Position below the count needs an explicit Refresh, and a test should make sure of that as well.